The car list in the track-assignment panel (HD_GDXC) does not match what HD_Zxzy shows for the same station. For normal loading or unloading it uses its own query, which leaves out cars that HD_Zxzy lists as on site to load or unload. Users see a shorter list and cannot pick those cars. The panel should list the same cars HD_Zxzy does, for every data source.

CarShow has two paths today. When DataLY is "QB" or "YB", it already uses HD_Zxzy's source: Srv.bcf.Remove on "zdMgr" with LSDB or YSDB, taking the second table. In every other case it builds its own SQL through HyzyMgr's Get, joining b_gdsy and b_clk with filters on xzc, kzbz and zxbz. It also excludes any cid that already has an open hy_zxqj row for this zmlm and zxbz. That hand-written filter is why the panel drifts from HD_Zxzy's lists. I could adjust the SQL to match, but it would drift again. So I pick one zdMgr operation name for every case: LSDB or YSDB for the pending-unload reports, and XZCZ for loading or XZCX for unloading, based on zxbz.

The two kinds of operation return different shapes. For the report operations the cars are at index 1. For XZCZ and XZCX I expect them at index 0, which I still need to confirm against HD_Zxzy. I choose the index by whether the operation name ends in "DB". The failure path on rs.Status stays as it is. The old query also returned gdmc from b_gdsy. I need to check that the XZCZ/XZCX tables carry the columns dgvCar binds, cCH at least. The test should expect all three seeded cars, 1500001 to 1500003, compared order-independently. It should clear the selection and pick 1500003 by its car number rather than taking row 0. Then it checks that saving still writes the hy_zxqj row for C3.